Company R&D keeps a separate data file for each save slot. Nothing in our test setup can check what happens to that file when a player deletes the slot from the main menu. We need the example caller mod to let a test press the main menu's delete button for a chosen slot from chat. That way a test can confirm the slot's R&D file goes with it, and a reused slot won't inherit stale data.

Right now the example plugin's `Said` handles only two chat commands. `api NAME` reports what the Api returns, and `set Section/Key value` changes a setting. The HUDManager prefix clears the chat field and forwards the text only when it starts with one of those two prefixes. Tests that play through chat therefore have no way to trigger the game's own slot deletion. I want a third command, `delete N`, that runs the real `DeleteFileButton.DeleteFile` rather than removing save files directly. Removing the files ourselves would skip whatever Company R&D hooks on that button, and that hook is exactly what needs testing.

I'll create a throwaway GameObject, add a `DeleteFileButton`, set `fileToDelete`, call `DeleteFile`, then destroy the object. The player types slots starting from 1, but I'm assuming `fileToDelete` starts from 0, so I subtract one. I should confirm that assumption against the game. Bad input isn't guarded; `int.Parse` will throw on junk, which is acceptable for a test harness. The prefix filter also has to accept "delete ". The test should save slot 2, assert its R&D file exists, then host slot 1, chat `delete 2`, and assert the file is gone.